The form code in frmInvioRiepilogoFatturato, and in several other forms, still refers to the logging service by the short name Servizi.ServiziLog. That name no longer resolves cleanly now that the services sit under Common. Exception logging in the form's load and close paths must keep working, and the project needs to build.

In frmInvioRiepilogoFatturato, both catch blocks call Servizi.ServiziLog.LogException(ex). One is in the load path, around SetForm and Form.Freeze. The other is in the branch that calls Close(). The services namespace now lives under Common, so the short Servizi reference probably no longer binds, or it binds to the wrong thing. I'll fully qualify both calls as Common.Servizi.ServiziLog.LogException. I won't add an Imports line, because the other forms use the same qualified form and an import could clash with other Servizi names. The surrounding StatusBarMsg and MessageBox behaviour stays as it is.

Other forms need the same treatment. A few call the older Servizi.LogException directly, which I'll also point at ServiziLog. ServiziSeries and AddOn.GenerateFormUID need qualifying too. I'll grep for any remaining bare Servizi references. A compile is the real check here. A quick manual test that forces an exception during load should confirm the log entry is still written.